The rewarded-video unlock button on level buttons appears on the wrong level. It should show only on the first level that is still locked, when the level before it is unlocked and a rewarded video is available. Today it appears one level too early. The first level of a later pack also offers the unlock even when that level is already open. Players should only be offered an ad for a level they can actually unlock.

For localIndex > 0, the current condition shows unlockButton when a rewarded video exists, level localIndex - 1 is active, and level localIndex + 1 is not active. So it checks the level after this one and not this one. The button ends up on the last unlocked level, which is already open, as well as on the next locked one. The comment says the same wrong thing about "the one after it". The fix is to test this level itself, so the check becomes !isLevelActive(currentPack, localIndex), and to correct the comment. For localIndex == 0 in a pack after the first, only ad availability is checked now. I'm adding !isLevelActive(currentPack, 0) so the button does not show on an already-open first level.

Tests should cover four cases. The button shows on exactly one level, the first inactive one after an active one. It stays hidden on active levels. It stays hidden at index 0 of a later pack once that level is unlocked. It stays hidden when hasVideo("rewardedVideo") is false.